The testing class no longer builds cleanly against the current data-series types. Its calls that create test datasets and copy a series hand over the series variable without the explicit type the receiving members expect, so strict type checking rejects them. The same cleanup is happening elsewhere to bring enumeration names in line. I want the dataset-creation and copy calls in the testing routines to compile under strict typing without changing what the Transform and Plot tests do, so the test suite can be built and run again.

In the Transform and Plot test blocks, oTestOT.CreateDataSet receives oDP directly, and the plotting loop calls oDP.Copy(lStartDataset) and then converts the result to CNSDPBase. oDP is what gets passed to oMeasure.Transform and oMeasure.Plot, and it is passed to them without any conversion. CreateDataSet probably takes an IOTDP parameter, and Copy is probably a member of COTDPBase rather than of oDP's declared type. Under strict typing the compiler refuses both the implicit narrowing and the late-bound member call, and that is why these lines break.

I could change how oDP is declared, but Transform, Plot, NumRec and the copy assignment all use it as it is now. Changing the declaration would spread into every one of those calls. An explicit CType at the three CreateDataSet calls and at the Copy call is narrower. The existing cast of the copy's result to CNSDPBase stays, so it becomes a nested conversion: first to COTDPBase to reach Copy, then back to CNSDPBase. The catch is that the check moves to run time. If oDP ever isn't an IOTDP or a COTDPBase, the code throws an InvalidCastException instead of failing at compile time. In these test routines an exception already ends a test, so a bad instance would at least show up.

Nothing else in the loops changes: the bounds, the arguments to Transform and Plot, and the lNumTests counting all stay as they are. A check should confirm that the project compiles with strict typing on. It should also confirm that the extensive Transform loop, the Transform-over-all-records run and the Plot loop still complete without exceptions on a 500-record daily dataset.